The registration code in this abstract ListContains FunctionAreaPtr wrapper refers to `MemoryPackFormatterProvider.ArrayRegistry<>` without a namespace. That bare name is ambiguous or resolves to the wrong provider, so the file fails to build or registers the wrong thing. The array registry should come from the Beyond MemoryPack provider, as intended.

At present the register method checks whether the first generic argument is a value type. If it is, the method builds `MemoryPackFormatterProvider.ArrayRegistry<>` over `realType` and creates it with Activator. It then pairs the result with the formatter type in a Tuple. The bare `MemoryPackFormatterProvider` is resolved through the file's using directives. The file probably imports both the MemoryPack namespace and the Beyond one, so the name can bind to MemoryPack's own provider or become ambiguous. I intend the Beyond provider's `ArrayRegistry<>`.

I will qualify the name as `Beyond.MemoryPack.MemoryPackFormatterProvider`. I am not editing or reordering the using directives, because other calls in these files, such as `GetFormatter`, still use the unqualified name and should not be rebound. The concrete ListContainsFunctionAreaPtr subclass has the same line, so it needs the same fix. A test should register with a value-type generic argument and check that the stored registry is an instance of the Beyond provider's `ArrayRegistry<>` for `realType`.